The sample app code has picked up throwaway and misspelled names that make it harder to read and maintain. In the reference-file generation block, the Xmlconfig instance loaded from the template goes by a vague temporary name, even though it is the object the whole block edits and saves. Similar naming noise shows up across the shared library and the WPF sample. Local names should say what the object is, so readers can follow the template-to-reference flow at a glance. Behavior must stay exactly the same.

Right now the block that builds the reference file checks that refFileTemplate exists. It opens it through Xmlconfig inside a using statement and sets CommitOnUnload to false. Then it finds the ComponentsSection component named "DeviceControl", derives the DLCID from DeviceIdx and writes it, renames the first Assembly node and the SelectedAssembly node to Name, and saves the result to ReferenceFileName. All of this goes through a local called tmp_cfg. The name suggests a short-lived scratch value, but this object is the loaded template and the source of the saved reference file. It is also snake_case, unlike the surrounding camelCase locals such as devCtrlXmlCS and assemblyXmlCS.

I'm renaming it to templateConfig. That says where the data comes from and matches the local naming style. A name like refConfig is tempting, but it blurs the line between the template that is read and the reference file that is written. I'm keeping the rest of the block as it is: the exception messages, the "_0" suffix trimming on dlCId, the CommitOnUnload setting, and the comment about disposing to avoid file locks. This is only a rename, with no restructuring.

The variable is local to the using block, so every use sits inside it. I have to catch all six references, or the build breaks. This fits a broader cleanup that renames tmp/itmp/vbs-style fields and fixes spellings like Denomenator and Autorization elsewhere. Those renames need their own reference checks. No new test is needed. The existing behavior should hold: given a template, the saved reference file has the same DLCID and assembly names as before.